In the operations query, the per-seller grid does not line up with the sales goals. A seller's goal is stored against their user Id, but the grid identifies each seller by their user code. When the two values differ, the goal and progress columns show the wrong seller's numbers, or none at all. The grid should identify each seller so their goals match. Double-clicking or selecting a seller row must still filter the operations by that seller's code, as it does today.

Preenche_grdVendedores groups opinternac by CodigoVendedor and returns that value as CodigoVendedor. That value is the seller's usuarios.Codigo, since the join is usuarios.Codigo = opinternac.CodigoVendedor, and it ends up in the vCodVendedor cell. The goals in vendametavendedor are keyed by IdVendedor, which is usuarios.Id, and fBodyVendas matches the goals against vCodVendedor. That only works by accident when a user's Id equals their Codigo. With Id 811 and Codigo 801, seller A's goal of 100 never attaches to their row.

I will select usuarios.Id As CodigoVendedor, so the column name and the grid binding stay the same and only the meaning of the value changes. The query also needs usuarios.Id in the Group by. I keep opinternac.CodigoVendedor there so that sales whose code matches no user still form separate groups. I considered changing the join in fBodyVendas to go through Codigo instead. But the goal tables already store the Id, so the natural key is the Id, and moving the grid to it fixes the goal match in fBodyVendas without changing fBodyVendas.

That shift breaks Seleciona_Vendedor, which copies vCodVendedor straight into txtVendedor and then calls Procura_Vendedor. The filter on opinternac works by code, so selection now has to translate the Id back. It looks up Codigo in usuarios Where Id = @Id. If the lookup finds nothing, it returns False rather than writing an Id into the code field. There is one edge case. Sales whose CodigoVendedor has no matching usuario now get a null Id, so they fail the IsNumeric check and cannot be selected. Before, a numeric orphan code could be. I accept this because such a code has no user to filter by anyway. The totals row was already non-numeric and stays unselectable.

The test data should use Ids that differ from the codes, 811 and 812 against codes '801' and '802', and the goal should be inserted for IdVendedor 811. The grid test should then expect "811" in vCodVendedor, read through FormattedValue because the cell now holds a numeric Id. It should keep checking the row count, ticket, share and additional-items values. A further check worth adding is that selecting that row puts '801' into txtVendedor, and that the goal figures for seller A come through.